Paging in the menu builds the page list twice on every switch: once to wrap the page number and again to draw it. The wrap-around rule also lives in two places. Switching past either end should still wrap. After all pages vanish, the menu should start again from the first page.

Right now `Switch` calls `Pages()` to get a count and wraps `_page` with a double modulo guarded by `Math.Max(..., 1)`. Then `Draw` calls `Pages()` again and applies `_page %= pages.Count`. If `Pages()` builds its list fresh each time, which is probably so, every switch does that work twice. The count used for wrapping can also differ from the list that is drawn. When the list is empty, `Draw` leaves `_page` alone. So a stale number carries over, and when pages return the menu lands on some arbitrary page instead of the first.

I'll make `Switch` just add the step and let `Draw` own all the wrapping. That means `Draw` needs the full `(x % n + n) % n` form, because a raw step can now leave `_page` negative, and plain `%` would keep it negative and index out of range. The same line also covers a page number left beyond a list that shrank. In the empty branch I reset `_page` to 0. Tests should check that stepping -1 from page 0 shows the last page, that stepping +1 from the last page shows the first, that a shrunken list clamps by wrapping, and that an empty list followed by new pages shows page 1.